The line-line spatial relation check no longer builds against the current shared utility library. It relies on calling `GetDisplayName()` and `GetDisplayDescription()` directly on spatial relation enum values, and that calling style is no longer available. Sibling checks, such as the line-area relation check, already use the library's static `EnumTool` helpers. The line-line check needs to do the same so the whole rule set compiles together. Its user-facing messages must not change: error records, batch-error summaries, the "not in relation" fallback text and the progress log lines should read exactly as before.

Today the line-line relation check turns spatial relation enum values into readable Chinese labels for its records and logs by calling extension-style methods on them. The catch block around the spatial query builds an error record with `spatialRelation.GetDisplayName()`. The loop over `spatialRelations` logs a start message using `kyeValuePair.Key.GetDisplayDescription()`. The failure path passes `SpatialRelation.GetDisplayName()` to `OutputException`. Two batch-error summaries and the default "不是(...)关系" message also interpolate `SpatialRelation.GetDisplayName()`. Every one of these depends on extension methods on the enum.

The shared helpers have moved to static, non-extension forms. The line-area relation check already calls `EnumTool.GetDisplayName(SpatialRelation)`. Related files are being updated in the same sweep: `Log` takes `progress:` where it took `runningRate:`, `CheckRecord.Create` takes `faultCount:`/`geometry:` where it took `flagIndex:`/`shape:`, and geometry union goes through `GeometryUtil.UnionGeometry` instead of an extension. So the extension calls in this file probably no longer resolve, and the fix is to call the static helpers directly. `EnumTool.GetDisplayDescription` is the counterpart for the log line, so I keep description there and name everywhere else. Swapping one for the other would quietly change the log text.

I could add a local extension shim that forwards to `EnumTool` and leave the call sites alone. That would hide the library's direction and leave this file different from its siblings. Matching the form already used in the line-area check keeps the codebase consistent, and the edit is mechanical. Each call site keeps its surrounding string literal, punctuation and argument order byte for byte, so only the method form changes. I'm not touching the other arguments in these calls, such as the log state and message type, record type, fault type and fault counts. They're outside what this change is about.

Edge cases worth checking: what `EnumTool.GetDisplayName` returns for an enum value that has no display attribute. If the old extension fell back to the member name and the static helper returns null or empty, messages would show blanks. I still need to look at `EnumTool` to confirm the fallback behaves the same. Both `spatialRelation` (the local in the query loop) and the `SpatialRelation` property feed these calls, so both must be valid enum values at those points, as they already are.

Beyond this file, any other callers of the old extension forms, including those across the rule projects not yet updated, need the same treatment. A build of the whole solution is the real check that none remain. For testing, the key thing to pin down is that the message text is unchanged for a known relation value. A test should run a relation check that triggers the batch-error limit and the fallback message, then compare the produced descriptions against the expected strings. It should also assert that the start-of-query log line uses the description rather than the name.